The headless host only reaches a handful of the game's menus today: profile, map list, campaign, playing a map and loading a save. We want to drive much more of the game from the command line with switches such as --saves, --restart, --random, --online, --map-data, --help-entries, --highscores, --notifications, --translate, --abilities, --log-triggers and --dump-view. Each should go through the game's own calls and print what the game reports, so we can check behaviour without the real front end. Playing a map must also stop cleanly when the mission ends partway through the human's turn.

Right now `Program` is one static class. `Main` checks a few switches and then runs frames. `PlayMap` does two jobs: it loads the map data, builds the scene, waits for loading and prints the unit count, and then it plays turns. `LoadGame` sits after the scene helpers and `Save` at the bottom of the same class, and each prints its own round and state hash. `PlayTurns` plays every on-map unit of the human's team and then ends the turn. It never checks whether the game is still running.

That last point is a real problem once more flows exist. If a unit's action ends the mission, the loop still tries to play the remaining units and end a turn in a state that is no longer "Game". I plan to skip `PlayUnit` whenever `_app.StateHandler.CurrentState` is not "Game", and to break out of the turn loop before counting the turn or saving. On the first turn I also move one on-map unit of the player's team away first, through a helper in another file, `MoveOutOfReach`. This probably keeps the early rounds from ending at once, so there are turns left to save, load and restart.

The new menus are numerous, so I will not pile them into this file. I am making `Program` a partial class and putting the save, load and restart flow, the online menus, and the misc menus (random map, map data by guid, help, high scores, notifications, texts) into their own files. `LoadGame` and `Save` move into the save file. There they print through a shared state dump, so loading, saving and restarting report the same fields and can be compared. Keeping the old copies here would clash inside the partial class, so they have to go.

A random map needs a started map without the turn play. So I am splitting `PlayMap` into `StartMap`, which loads, builds and reports, and a thin wrapper that calls it and then `PlayTurns`. The existing `--map` path keeps its output and behaviour, and `RandomMap` can rebuild after `StartMap` before playing. I considered adding a "don't play" flag to `PlayMap`, but a separate start step reads more clearly.

`BuildScene` needs two more things. First, `MapObjectManagerComponent` gets a `DummyPrefab`, because a map-object rebuild probably instantiates it and would otherwise hit a null. Second, a view setup call, `BuildSceneView`, is made with the camera, so `--dump-view` has something to report. `Main` dispatches the new switches in a fixed order. `--notifications` and `--log-triggers` come before `--map`. The saves list comes before `--load`. Online, abilities, restart and the rest come after it. That order lets one run save, list and then load.

Tests should cover several things. With `--map --turns N`, a mission that ends mid-turn should print no further unit play and end no turn, and the save should be skipped. `--map` without other switches should print the same "Started" line as before. `--save` followed by `--load` should give matching state-hash lines in the "Before saving" and "After loading" dumps. `--restart` should print a restarted state whose round is back at the map's start. `--random` should run two rebuilds, with unit ids counting from 0 on each, according to the comment in `RandomMap`. Finally, `--online` with a bad password should report the sign-in failure instead of hanging.